Two event handlers on the prestation form are named after events they are not wired to. One answers the quantity box losing focus but is called a text-changed handler. The other answers any grid cell click but is called a content-click handler. Anyone reading or maintaining the form is misled. Handler names should match the events they actually serve, with no change in behaviour.

Right now the designer hooks txtNbrUnit.LostFocus to txtNbrUnit_TextChanged, and dataGridPrest.CellClick to dataGridPrest_CellContentClick. The code-behind even carries doc comments that apologise for this, explaining that the first is really a LostFocus handler and the second is wired to CellClick. The behaviour is what we want: the quantity is sent once on leaving the field, and a click anywhere in a row selects it. Only the names lie. I'll rename the handlers to txtNbrUnit_LostFocus and dataGridPrest_CellClick. I won't rewire them to TextChanged or CellContentClick, because that would change behaviour.

The designer subscriptions and the method definitions have to change together or the build breaks. I should search the project for any other references to the old names. Once renamed, the comments no longer need to explain the mismatch. I'll trim them but keep the useful notes: the quantity is sent once on leave, and the RowIndex >= 0 guard ignores header clicks. While I'm there, the misspelled local methoddesTar becomes methodTarifs. A check should confirm that a header click still leaves preCode unchanged and that typing sends nothing until focus leaves.